A condition order's trigger method is stored and shown by its display name, because the condition window's trigger-method box keeps the name. Requests need the code instead, and today nothing converts the name back. A name-to-code lookup is wanted so these orders can be sent or cancelled correctly.

This helper class already turns shown labels back into codes for other fields. For example, the reverse of getBuySaleByCode maps a side label to its code and falls back to "1" (buy) for an unknown label. Trigger methods have no such reverse. The condition window's comboBox_triggerMethod_1 keeps the shown name, while its items carry the code as their value. So a caller holding only the name, probably the new guadan search window when it builds a request, cannot get the code.

I want to look the code up in the same data source the combo box draws from, MultiLanguage.GetDataSource("comboBox_triggerMethod_1", ""). That keeps names and codes in one table and avoids a hard-coded second mapping that could drift from it. I'll match the name exactly against DisplayText. Unlike the buy/sell helper, I won't guess a default for an unknown name: a wrong trigger is worse than none, so an unknown name returns "". A test should check that every item's DisplayText maps back to its value, and that a name that isn't there, including an empty one, gives "".